The switch that maps WhatsApp Android notice codes to MsgNoticeType writes its case labels in a mix of forms: hex literals, decimal, and values with an L suffix. That makes the mapping hard to read and to check against the code values. It should be written in one consistent, readable style, with no change in behaviour.

Today the switch that sets record.noticeType uses 0xB, 0xC, 0xE and 0x1B for some codes and 5L and 6L for others. Anyone checking which code means GroupChangeSubject or GroupDescriptionChanged has to convert hex in their head, and the L suffix suggests the switched value is a long when it may not be. That is probably just noise. I'll write every label as a plain decimal: 11, 12, 14, 27, 5 and 6. Each one maps to the same enum member as before.

The one thing to confirm is the type of the switch expression. If it is a long, plain int constants still convert implicitly, so matching is unchanged. The mapping of 5 and 14 to GroupParticipantsRemoved stays as it is. Elsewhere in the same pass, redundant "== true" comparisons are being cleaned up. A test should feed each code and confirm the resulting noticeType is the same as before.